The `SampleRuns` test fixture has an internal helper, `genes`, that formats a subnetwork's gene names. Only one assertion in `JobsTests` uses it. The fixture should hold only shared setup such as creating directories. This formatting should sit with the one assertion that needs it, and the checked output should stay exactly the same.

Right now `SampleRuns.genes(Subnetwork)` joins the gene names of `sn.getGenes()` with single spaces, sorted by name. The only caller I expect is the assertion in `JobsTests` that compares significant subnetworks against strings like "380 G14 G15". Having this helper on the fixture class ties a formatting detail to shared setup, and the fixture otherwise deals with directories. I'll remove the method from `SampleRuns` and write the same expression inline in the assertion: `string.Join(" ", s.getGenes().Select(g => g.getGeneName()).OrderBy(n => n))`.

I'm inlining it instead of moving it to a private helper in `JobsTests` because it has a single use, and a one-line LINQ expression reads fine in place. I still need to search the test project for any other `SampleRuns.genes` caller before deleting it. The behaviour must match exactly: culture-sensitive default OrderBy, space separator, and the pathway ID prefix. The existing expected array already pins the output, so the test itself guards the refactor.